The example player always begins at the title scene. In the editor you can press Play on whatever scene is open. The game is built for that: a start outside the title makes a test account so the scene has something to show. The example cannot do this, so that path is never exercised. I'd like to name a first scene on the command line, after the data folder, and have the example start there. For example, starting in the lobby or the play scene with a fresh data folder should show the test account's values without errors. Without the extra argument, the example should still start at the title.

Today `Player.Start` takes only the data folder and always calls `Host.LoadScene(Scenes.First)`. `Main` passes just the first argument. So the only way into the lobby or play scene is through the title, and by then a real account already exists. The code that builds the test account when a scene is entered directly has nothing in the example that reaches it. The fix I want mirrors the editor: an optional second argument names the scene to load first. `Start` gets a parameter that defaults to `Scenes.First`, so callers that pass only a folder behave as before. I prefer this to a typed command that switches scenes after startup. Such a command would still run the title first, and that is exactly the start I want to avoid.

Starting directly in the lobby exposes an ordering problem. `Scenes.Build` creates each scene's framework last, so that the panels start before it. But the lobby framework's start is what makes the test account (`PLAYER.OnCheckSample`). If the lobby panels start first, they read an account that does not exist yet. So for the lobby alone I create `FrameWork_Lobby` before the panels and the camera's controller, and I say so in the `Scenes` summary. The other scenes keep the framework-last order. This relies on the host starting objects in creation order, which I should confirm. The play scene probably needs a matching fix somewhere outside this runner.

A test should run the example with a fresh data folder and `Scene_Play`, then check the screen for the test account's level and item counts. It should also start in `Scene_Lobby`, press Play on the main panel, and see the score and the Crazy level button. Both runs must show no "Error:" lines. A run with a data folder but no scene name should still land on the title.